When a cashier without the cancel-discount permission gets it authorised and cancels promotions, the order keeps its member-price flag. The result differs from a cashier who holds the permission directly. Both paths should leave the order in the same state, with member pricing turned off.

In the 取消优惠 case, a user who has the permission per Global.Instance.HasPermission sets this._orderObject.IsUserMemberPrice to false and then calls OrderRemovePromotion(sender). A user without it goes through an authorisation flow. There, the handler checks that args.Data is a Tuple<decimal, decimal, List<string>, Worker> and then calls OrderRemovePromotion(sender) without clearing IsUserMemberPrice. The existing comment even says only the direct path clears it. So after an authorised cancel, the order probably still behaves as if member pricing applies, and that would let member prices come back on recalculation.

The smallest fix is to set IsUserMemberPrice to false inside the authorised callback, right before OrderRemovePromotion, matching the direct path, and to update the comment so it describes both paths. Moving the reset into OrderRemovePromotion itself would be neater, but that method may have other callers where clearing the flag is not wanted. Those callers still need checking, so I keep the change local. A test should run both the permitted and the authorised cancel on a member-priced order and assert that IsUserMemberPrice is false and the promotions are gone in each case.